Players can now damage and kill each other, and the master client should be the one that counts kills and deaths for everyone. Today each client zeroes only its own score when a new round starts, and the FFA kill-limit check waits out a first second so those late resets can arrive. With the master scoring, a new round must reset every player's kills and deaths at the moment it begins. An FFA round must end as soon as someone reaches the kill limit, and must not end again at once on last round's scores.

Right now, when the status handler in RoomController sees a new round after a finished one (previousStatus > 0), each client writes KILLS and DEATHS as 0 into its own PhotonNetwork.player properties, then respawns if ourTeam is not 0. Because those resets come from every client after the status change, the FFA branch of the result check also requires elapsed > 1. That grace second stops last round's kills from ending the new round straight away. The arrangement made sense when each player owned its score. Now PlayerNetwork.TakeDamage has the master add one death to the victim and one kill to the shooter, so the score belongs to the master, and the reset should come from the same place.

I'll move the reset into the master's round-start code, right after it writes REFERENCE_TIME and C4_WHO to the room. There the master loops over PhotonNetwork.playerList and sets KILLS and DEATHS to 0 on each player. The reset then happens together with the start of the round, not one client at a time afterwards. So I can drop the elapsed > 1 guard and test the FFA kill limit directly. The status handler keeps only the respawn, still behind previousStatus > 0 and ourTeam != 0. PlayerInt has to become public, because TakeDamage reads the shooter's team through it.

One thing still needs a look. I believe the check right after round start reads the zeroed values, but only if SetCustomProperties updates the master's local copy before that check runs. That is probably so, but I want to confirm it. A test should have another player kill us up to the kill limit. It should then check that the round ends with that player as winningPlayer, that the win text names them, and that the next round does not end again at once.